The beast main panel breaks for a beast the player does not own yet. Its refresh path reads the owned beast's level without checking that the beast exists. The star-unlocked model effect also shows only when the star level exactly equals the unlock star, so beasts above that star lose it. Selecting a beast from outside the panel should also initialize with the non-default setting. The panel should handle unowned beasts cleanly and keep effects shown above the unlock star.

In the update path, after SetTabStatus, the code calls GetNextBeastLevelData with `(int)UIDataMgr.Ins.BeastBusinessData.GetBeastData(this.basicData.ID).Level`. For a beast the player does not own, GetBeastData probably returns null, and that line then throws. I'll add a null check on GetBeastData right after SetTabStatus so the tab state is still recomputed. In that branch I'll call CornerMaskManager.Instance.SetTargetActive() so the red corner markers still refresh, then return before any level or star logic. Guarding further down instead would mean sprinkling null checks across several uses, so I'm not doing that.

The effect condition `Property.StarLevel.Value == basicData.UnlockEffect` only fires at the exact unlock star. Any beast already past that star never gets UICommon.ShowModelEffect and never sets NeedRefreshLocalPlayerAvatar. I'll change it to `>=` and update the comment to match. The avatar refresh flag will now be set on every such update above the unlock star, which should be harmless but is worth watching.

SelectBeast is the external entry point. It should call Init(id, false), and I still need to check what that second parameter controls in Init. Tests should cover three things. First, selecting an unowned beast produces no exception and still updates the tabs and corner markers. Second, a beast below, at and above UnlockEffect shows the effect only at or above it. Third, SelectBeast passes false to Init.